When the phone only has a network-based location, the fix comes without height or speed, and the app seems to drop it. The position on the map and the GPS-changed notification should follow such fixes too, so users without satellite reception still see themselves move.

The present test feeds two fixes through the host's "gps" command, each with a height. The first leaves the counter at zero and the second raises App.GPSPositionChanged. The check that the event fired and the ObserverPosition check both run after the finally block has unsubscribed the counter. The handling of a fix probably assumes altitude and speed are present, so a fix lacking them is dropped or never reaches the observer position. The fix belongs in the app's position handling, so that a missing height or speed is treated as unknown rather than as a reason to ignore the fix.

In the test, I move the existing checks inside the try, while the handler is still attached. I then send a fix with only latitude and longitude and assert that the counter grows past its value after the fix with height. Recording that baseline first keeps the new check independent of how many events the earlier fixes raised.